GameManager no longer compiles against the reworked shared types. Player statistics now use PascalCase field names. The Playfab login result no longer has a NotCompleted value; its "not done yet" state is named NA. GameManager needs updating so the build works again and login waiting and the rate-us popup behave as before.

GameManager still uses the old names in two places. GiveInitialCoinsToNewPlayer yields each frame while PlayfabManager.loginResult equals LoginResult.NotCompleted. The rate-us logic reads PlayerData.statistics.gamesPlayed1PScore. The new Statistics class in the Serializer namespace names that field GamesPlayed1PScore. The login enum, I believe, now marks the pending state as NA. I'm inferring that from the rename, so I should confirm in PlayfabManager that NA really is the initial, pre-login value. If it isn't, the coroutine would stop waiting too early or never stop.

Logic stays as it is: it still takes at least 20 one-player score games and a win streak of at least 3 to set showRateUsPopup. This is only a rename, so I won't add compatibility aliases. Other callers probably need similar updates, such as the GameManager.instance to Instance change already made in the debug tools. A useful check is a successful compile, plus confirming that the initial coins arrive only after login finishes and the popup still triggers at those thresholds.